Uploading a file whose extension looks like a picture (for example a .jpg) but whose content is not a readable image currently breaks the upload. It should be kept and handled like any other file: stored, counted against the user's daily uploads, and reported back to the client as a success, just without a thumbnail, watermark or dimensions. Two other problems in the same code path should be fixed too. When uploads happen at the same time, the new file's ID can be looked up wrongly, and the forum-wide upload total can lose increments. Both should stay correct under concurrent uploads.

After a file is saved, the upload handler checks the extension with Global.CheckImg. If it counts as an image, the handler does three things in a row. It makes a thumbnail through kImg.GetThumbnail when Up_ThumbnailSize is non-empty. It applies a watermark when the configured setting in Const_String[33] enables one and the mark file exists. It opens the file with System.Drawing.Image.FromFile to read ImgWidth and ImgHeight. None of this is guarded. A file named photo.jpg that holds plain text will probably make GetThumbnail or FromFile throw. The exception escapes before the file ID lookup, the TodayUpload update and the forum counter update, so the client never gets the normal response.

I'll put those three image steps in one try/catch and leave the catch empty, apart from a comment. Only the image-specific steps belong inside it. Everything after them (ID lookup, counters, cookie) should run the same for broken images as for any other file. I'm catching everything rather than one exception type. kImg may throw several kinds, and FromFile is known to report a bad image format with unexpected types such as OutOfMemoryException, so a narrow catch would miss cases. If a failure hits part-way, say the thumbnail works but FromFile fails, the width and height simply aren't set. The comment says they end up 0, so I still need to confirm that ImgWidth and ImgHeight start at 0 before this block.

The file ID lookup takes the newest File_ID for the uploader, and the code's own comment admits it can clash when things are busy. If the same user uploads twice at once, both requests can pick up the same row. The obvious alternative is to return the identity from the insert itself. That would mean reworking the earlier insert call and the _query helper, and it may not surface identities at all, which still needs a look. A smaller fix is to narrow the lookup with File_Name = filepath. That works because the saved file name is unique per upload. I'll keep TOP 1 and ORDER BY File_ID DESC as a fallback. The new parameter uses type code 3 for a string; I should check that this matches how _query maps the codes.

The forum upload total is written as Config.Instance.Const_Int[13] + 1 and then bumped in memory. Two requests at once both read the same cached value, and one increment is lost both in the database and in the cache. I'll have SQL do the increment itself with Forum_UploadNum=Forum_UploadNum+1, passing an empty parameter array, and bump the cached value with Interlocked.Increment. That is valid because Const_Int[13] is an array element and can be passed by ref. The cache can still drift from the database if another process writes the value, but that is no worse than today.

The TodayUpload update uses the same read-then-write pattern based on _fc.UserTodayUpload, and I'm leaving it as it is here. The test I write shouldn't depend on it being safe under concurrency.

The test should upload a text payload named photo.jpg with up_thumbnailSize set to 100 through Upload.aspx. The thumbnail path has to be attempted, so the size must be set. The test should check that the response contains the UpClientJS(1, success call and that the user's TodayUpload goes up to 2 after the earlier valid upload. That pins down both parts: the broken image no longer aborts the request, and the counting code after the image block still runs.